Several tests read the stage score by querying the background's record for a frame and pulling its Score. One test file keeps a private helper for this, and another repeats the query inline with hard-coded frame numbers. The score read should be shared, so every test reads the score the same way.

ReplayTests has a private Score(Stage) that asserts QueryObjectInfoInStageFrame on object 1 at the current StageFrameCount and returns record.Score. The rewind test does the same query by hand. It reads frame 90 after stepping until StageFrameCount reaches 90, and later frame 1 after rewinding, then checks the score is 0. That copy hard-codes frame numbers. If the stage ends up on a different frame than expected, the test can read a stale record and still pass. I'll move the helper into GameData next to Step, which both tests already use, and make it public static. ReplayTests will call GameData.Score, and the rewind test will too.

Because the helper always reads the current frame, the rewind check loses its explicit frame 1. So I'll add an assertion that StageFrameCount equals 1 before checking the score is 0. That keeps the claim that time went back to the start. The first read needs no such guard: the loop only exits once StageFrameCount is no longer below 90, and the score must still be greater than 0.